The lava pit pathway generator is hard to read and risky to tune. All of its locals are numbered (num through num10), so the floor, pit and the ledge-and-step pieces on each side cannot be told apart, and the comments have to mention these meaningless names to explain the layout. Anyone adjusting pit sizes or ledge rules has to trace each number back through the rect calls first. I want every value in this generator to carry a name that says what it measures, with comments to match. The generated rooms must stay exactly the same.

The generator builds one room. A floor 2 or 3 rows thick spans the width. A lava pit (type 50) is cut into it, at least one row deep and one or two rows shallower than the floor. Its width is 3 to 6, and it is centred by taking 6 minus half the width as its left column. On each side there is an optional ledge 0 to 3 rows high and 0 to 2 columns wide, resting on the floor. Beside each ledge, on the inner side, sits a one-column step that is never taller than the ledge. After that, three rows above the pit are cleared to 0, and if the room has coins a row of -10 goes over the floor. All of this lives in num through num10, and the left and right ledges use mirrored sets (num5 to num7 and num8 to num10) that are easy to mix up.

I am naming each local for the quantity it holds: floorHeight, pitDepth, pitWidth, pitX, then leftLedgeHeight, leftLedgeWidth and leftStepHeight, with the matching right-hand set. These names follow the ones I am giving the same quantities in the simpler lava mine generator, where floorHeight, pitDepth, pitWidth and pitX mean the same things. A reader moving between the two pathways should see the same shape. I also thought about pulling the ledge-plus-step into a helper called once per side. I am holding off on that. The two sides differ in how x is computed, mirrored from column 12, and folding that into parameters would hide the geometry more than it helps in a method this short. A rename alone keeps the change easy to check.

The comments need to move with the names. The pit-centring note says that width 5 gives a left column of 4, covering columns 4 to 8. That should now refer to pitX. The note on the step height should talk about leftStepHeight and leftLedgeHeight rather than num7 and num5. Its meaning does not change: the step is the ledge height minus a random value below it. That puts it between 1 and the ledge height, and at 0 when there is no ledge. The comment about clearing three rows above the pit after the ledges stays as it is, since it names no variables.

Behaviour has to be identical, and the main risk is the order of the random calls. Every UnityEngine.Random.Range and the Mathf.Max clamp must run in the same order with the same bounds, so a given seed produces the same room. I also need to keep the degenerate cases that already occur. A ledge width of 0 gives a zero-width rect and puts the step at column 0 on the left, or column 11 on the right. A ledge height of 0 gives a zero-height ledge and step. I am not changing how setRect treats these.

The surrounding pathways (lava mine, tight corner, straight cave, telephone) get the same naming pass, so names stay consistent across the generators. Nothing outside this method reads these locals, so no callers need to change.

A useful test seeds UnityEngine.Random with several fixed values and builds the pathway before and after the rename. It then compares every cell type in the resulting grid, along with hasCoins, entranceDir and exitDir. It should cover seeds that produce zero-width and zero-height ledges, as well as the widest pit, because those are where a swapped left/right name or a mistyped offset would show up.